The year-end transfer of balances into the next session is only checked with whole-rupee amounts. Real closing balances carry paise, and if any step of the carry-forward rounds, truncates or formats them away, the next session opens with wrong figures and nothing catches it. I want to be sure that each party's and each bank's closing balance, paise included, arrives in the next session's opening balance exactly. It should also appear exactly on the party and bank ledgers for that session. Debit and credit sides both need covering.

TransferBalanceCarriesEachClosingBalanceIntoTheNextSession sets up a next session, VC-2027-2028. It creates a debtor with an opening of 100, a creditor with none and a bank with 1000. It posts a 500 sale and a 200 receipt to the debtor and a third 999 sale marked "D", which should be left out. It posts a 300 purchase to the creditor and a 300 RECEIPT settlement bill on the bank. It also seeds a stale 55 opening in the next session, which the transfer must replace rather than add to. It then expects DR 400, CR 300 and DR 700 in TELRONO_POPNBAL, and "400.00" and "700.00" as OPNDRAMT on the party and bank ledgers. Every figure is a whole number, so a transfer that drops or rounds the fraction would still pass.

I think the weak point is where the closing balance is computed and written back: the sums over the trips and the settlement table, and the insert into TELRONO_POPNBAL. An integer conversion or formatting without decimals there would lose paise. I still need to look at the transfer code itself to confirm. Either way, the test has to reach that path with fractional values before it can tell me anything.

Rather than add a separate test, I am giving the existing one non-round amounts on each path it already covers. The debtor's opening becomes 100.25 while the sale and receipt stay whole. That tests whether an opening with paise survives being added to the movements: 100.25 + 500 − 200 is 400.25. The creditor's purchase becomes 300.51, a credit-side fraction that plain rounding would not hide. The bank keeps its 1000 opening, but the settlement bill becomes 299.25, so the bank closes at 700.75. Using different fractions on each account means a mix-up between accounts would also show. The excluded "D" trip and the stale 55 opening stay as they are, so those checks keep working next to the new ones.

The table assertions compare decimals, 400.25m, 0m, 300.51m and 700.75m, against the row's ItemArray. The columns therefore have to store at least two decimal places. If the stored precision is lower, the test will fail against the schema and not only against the transfer code, and I will need to check that. The ledger parameters already use two-decimal strings, so "400.25" and "700.75" check the values end to end through the reports. I also add a short comment that each balance carries its paise, so the intent is clear.

What the test should pin down: each closing balance moves across exactly, to the paisa, on both DR and CR sides, for parties and banks. The balance type is still chosen correctly. Excluded entries stay out. An existing opening in the next session is overwritten, not added to. The ledgers for the new session open with those exact amounts.